The acid border bullet and the poison component use short, unclear local names: a list named `p`, a unit-info variable named `au`, and an array named `pcos`. Those names make the poison-tracking logic hard to read, and `p` sits right next to the `p_Effect` local. I'd like them renamed to descriptive names so the code reads clearly. Behaviour, timing and which units get poisoned must not change in any way.

Today `AcidBorder` keeps the `Poisoned` components it has applied in a private list called `p`. When a unit with an `AIMove` child enters the trigger, the code fetches its `InforUnitBar` into `au`. It skips Akaran units, towers, immune units and flying units, poisons everything else that has the target tag, and adds the poison to `p`. On trigger exit it looks through `p` for the leaving object, calls `CoolDown(lifeTime)`, removes that entry and breaks. On destroy it walks `p` again. In `Poisoned.Start`, the sibling components are gathered into `pcos`, and every one that isn't `this` is destroyed. None of this is wrong. The names just say nothing, and `p` is easy to confuse with `p_Effect`.

I'm naming the list and the array `poisons` and the unit info `info`. The list is a private field, so I expect its uses to be confined to this class, though a quick project search is cheap before renaming. `au` and `pcos` are locals, so they can't reach outside their methods. I'm leaving `po` and `p_Effect` alone to keep this change small. I'm also keeping the foreach-with-break structure and its comment exactly as they are, because rewriting the loop would turn a rename into a behaviour change.

There's no new logic to test. A sensible check is that the project still compiles, and that a ground unit entering the border still gets poisoned and starts cooling down when it leaves.